The point helpers on Visuelembase have opaque names. Bsx adds two points, and gnl adjusts a rectangle's four edges by given amounts. Call sites that compute the bottom-right selection corner, handle offsets and rectangle shrinking are hard to read. These helpers should have descriptive names everywhere they are used, with behaviour unchanged, so readers can follow the geometry code.

In this file, the selection-corner setup assigns CornerTopLeft, CornerTopRight and CornerBottomLeft field by field from origin and size. Only CornerBottomRight goes through Visuelembase.Bsx(origin, size, GlobalContext). The neighbouring corners compute origin.X + size.X and origin.Y + size.Y directly, which shows that Bsx is plain point addition. I rename it to AddPoints, keep the same arguments and order, and leave the other corners alone. Inlining the addition here would also work, but the helper is shared across many call sites, so renaming it in one place keeps them consistent.

A rename touches every caller. That includes the handle-offset geometry code, the point-offset loop, and the other selection-corner block, plus gnl's callers, which become DeflateRect. The declarations on Visuelembase must change with them, and I still need to search for any remaining Bsx or gnl references. A test should pin down that CornerBottomRight still equals origin plus size, and that the other three corners keep their values.